Two faults in the player API need fixing. When a critical-error reset fails partway, the player stops forwarding every later event and annotation call for the rest of the session. Separately, temp-file cleanup on dispose deletes files that merely contain our process id inside a longer number, and those files belong to other processes. Both faults must stop, and tests must cover them.

Today ReInit sets Resetting to true and clears it only at the end of the try block. If anything throws in between, the catch only logs "permanent hangup" and leaves the flag set. AnnotationCall and AsyncEventCallback drop their work while the flag is set, so they stay silent for good. I will clear Resetting inside the catch as well. Wrapping the body in a finally would also work, but the catch is already there and that keeps the change small. I will reword the nearby comments and the log text so they no longer promise a permanent hangup. In the test I set ReplayMode to "off", which I expect makes the reset throw. I then fire CriticalErrorReset followed by Error and assert that Error is still delivered. The test waits for a count of 2, probably because the reset event forwards an Error as well.

The cleanup code globs "*pid*.*", which also matches names like "tmp43120.tmp". I will keep the glob and then keep only names where the pid is not next to other digits, using a lookaround regex. The dispose test creates a decoy named with the pid followed by "7" and asserts that the decoy survives while the real pid file is deleted.